Saving a node's document opens a second database connection every time, even though the update command already runs on the shared connection. That wasted connection adds overhead and can contend with the shared one on the Access file. Saving should use only the shared connection.

In the document setter, the code builds an UPDATE on the node table, with the document bound as an OLE DB parameter and modifytime stamped inline. It then wraps the work in two using blocks. One creates a fresh OleDbConnection from myDBO.connectionString and opens it. The other creates the OleDbCommand on myDBO.Connecting. The command never touches the new connection. It is opened and disposed for nothing, which costs a round trip to the provider on every save and may lock or contend on the database file.

The fix is to drop that extra connection and its Open call and leave the command on myDBO.Connecting. The other option the code suggests, binding the command to the local connection instead, would take the save out of the shared connection's context and keep paying the per-save open cost, so I'll reject it. I still need to check that myDBO.Connecting returns an already-open connection, because nothing here opens it. A test should save a document and confirm the row's document and modifytime change, and that ExecuteNonQuery affecting zero rows still reaches the existing failure path.